The codebase is full of redundant casts that hide intent and add noise. Examples are `(GameObject)` wrapped around `NGUITools.AddChild` results, `(object)` on log arguments and yields, and `(Component)` before `.gameObject`. We want them gone so the code reads cleanly, with no change in behaviour.

In `WarcloudBattlefield`, the Omaha and Picneko background branches each load a prefab with `bg_asset.Load(...) as GameObject`. They then pass it to `NGUITools.AddChild` and cast the result to `(GameObject)` before assigning it to `back`. `AddChild(GameObject, GameObject)` probably already returns `GameObject`, so that cast does nothing and only clutters the code. I'm dropping it in both branches. The naming, `localPosition` copy and child iteration into `subViewTargets` stay exactly as they are.

The same cleanup runs across the UI code: `(object)` around `Debug.Log` arguments, the `(Component)` detour before `.gameObject`, and an `as _dialog_unit_info_anchor` on a value that already seems to be that type. Before deleting each cast I need to confirm the expression's static type still resolves to the same member or overload. For example, `Debug.LogWarning(ex)` must still pick the object overload. The result should be identical compiled behaviour, so the existing scene and UI checks are enough to confirm nothing moved.